On the incoming-bill price screen, clearing the actual amount on a row that still has a difference value fails instead of clearing that row's unit price and difference. Also, "Quit" should re-browse using the same query conditions, but that second query fails. Both should work.

In the cell-edit recalculation, when the DiffMoney cell is non-null, the code parses the FactInMoney cell instead of DiffMoney. This is a copy-paste slip. When the user clears the amount while a difference is still shown, FactInMoney is probably null or empty, so the parse throws. Even when it succeeds, the difference becomes the amount. The fix is to read DiffMoney. The add-row grid elsewhere has the same slip with decBaseQuantity2, so I am fixing it there as well.

The query routine adds this.QueryCondition and Table1 straight into a fresh dsQuery. A DataTable can belong to only one DataSet, so the second query with the same condition table, as Quit does, fails on Tables.Add. I could remove the tables from dsQuery after Execute, but then any early exit would leave them attached. Adding a Copy() of each table keeps the originals free. Tests should check that clearing FactInMoney nulls FactPrice and DiffMoney, including when FactInQuantity is non-zero, and that Quit re-browses and restores the price.